In the pool's request-completion code, the local that records whether the reply already carries a server status is named `flag2`. That name says nothing about its purpose. The value both guards overwriting the status and is traced as "mainReplyHasServerStatus". It should get a descriptive name so the logic reads clearly, with no change in behaviour.

Right now the code frees the entry and fetches the pool reply. It stores `poolReply.hasServerStatus()` in `flag2`. When that is false, it writes the last call's `serverStatus` onto the reply, so a status already on the reply is kept. The same local is then appended to the trace buffer under "mainReplyHasServerStatus". The name `flag2` hides all of this. A reader has to trace it back to learn that it means "the reply already has a status". I'll rename it to `statusKnown` in its declaration, the `if (!…)` guard and the trace call.

I won't inline `hasServerStatus()` at the trace call. The value must be captured before `setServerStatus` runs, or the trace would always report true. That ordering is the reason the local exists. The related files get the same kind of rename for generic names like `buffer2`, `message2` and `label2`. No test should see any difference: the status-fill rule and the trace output stay the same.